Importing a financial report from an Excel file into the on-screen grid sometimes puts figures in the wrong columns. It can also fail without telling the user. This happens when a row in the spreadsheet has empty cells that were never written, such as a blank column between two values. Every value to the right of the gap then ends up one or more columns to the left, or the import breaks partway through and the error is only logged. Each Excel column should land in its matching grid column. Truly empty cells should import as blank. Any real failure should reach the user instead of leaving a half-filled report that looks complete.

The import loops walk grid rows and columns and skip any cell whose text is "--". For every other cell they read the Excel row with `row.Cells[j]` and pass the result to `HSSFOp.GetCellString`. In NPOI, `Cells` on an `HSSFRow` is the list of cells that physically exist in the row. It is not keyed by column number. When a row is dense, list position and column index happen to match, which is why this mostly works. When a cell in the middle was never written, every later cell moves down one slot. Column 5 is then read from whatever sits at list position 5. Near the end of a short row, the lookup runs past the end of the list and throws. Both symptoms in the report come from this one mistake.

The fix is to ask for a cell by column index: `row.GetCell(j, MissingCellPolicy.CREATE_NULL_AS_BLANK)`. That returns the cell that really belongs to column j. If none exists, it returns a blank cell instead of null, so `GetCellString` always gets an object. A plain `GetCell(j)` would also fix the column alignment. It would push null handling into `GetCellString` or into every call site, and I would rather not depend on how that helper treats null. I still need to confirm that `GetCellString` turns a blank cell into an empty string rather than something like "0". The same pattern appears across several report forms, including ones where the Excel column is offset from the grid column (`j + 1`). I apply it everywhere and keep each call's existing index expression, so only the lookup changes and no offset moves.

The second half is error reporting. A comment near the import says that a missing row or cell throws and the click handler reports it. The `catch` around the import near the top of the form, though, only calls `Log.Error` and carries on. The user never hears about the failure and is left with a partly filled grid. Adding `throw;` after logging keeps the log entry and the original stack trace, and lets the handler report the error as the comment describes. The sibling forms have the same swallow-and-continue `catch`, so they get the same treatment. One form wraps a single cell read in its own per-cell `try`/`catch`. I leave that local handling as it is.

Edge cases: `sheet.GetRow(i)` can still return null for a row that is entirely absent from the file. The new cell lookup does not cover that, so such a case now surfaces through the rethrown exception rather than being hidden. Trailing empty cells at the end of a row now read as blank instead of throwing. Cells marked "--" are still skipped, so template text stays as it is.

A test should load an .xls file containing a row with a deliberate gap, for example values in columns 2 and 5 with nothing at 3 and 4. It should check that the values appear in grid columns 2 and 5 and that the gap cells are empty. It should also check a short row whose last expected cells are missing. Finally, a corrupted or mismatched file should produce an error the user can see rather than a silent partial import.